Each UI test file in the CalriRix test project carries its own copies of the same plumbing. Every one reaches into a form's private `myFld` field, finds controls by name, finds the grid, reads a message box's text, and fires protected handlers such as `OnKeyPress` or `OnCellContentClick` through reflection, followed by a pump. The copies have started to drift. The product info tests, for example, read a dialog's text by joining every private string field, while other tests read one specific field. I want these tests to use the common helpers so they behave the same way and stay short.

The product info test file defines its own `Fld`, `Ctl<T>` and `Grid` helpers. It simulates Enter in the name box by invoking `Control.OnKeyPress` with a carriage return and then calling `Pump()`. It opens a row from the list by invoking `DataGridView.OnCellContentClick` on the `PRODUCT_NAME` column and pumping. To capture what a message box said, it joins the values of all non-public instance fields that are non-empty strings. That is looser than the other files, which read `msgbox_text` directly, so it could also pick up unrelated private strings. The cause of the problem is simply duplication across files.

The shared `Ui` class is the natural home for this, and the test files already import it statically. It now offers `Ctl`, `Ctl<T>`, `Grid`, `Row`, `Column`, `Link`, `DoubleClick`, `Enter` and `Scalar`, and the other test files call `BoxText` and `MenuItem` through the same import. In this file I can delete the local `Ctl<T>` and `Grid` and call `Enter(name)` and `Link(g, "PRODUCT_NAME", g.CurrentCell.RowIndex)`. Both shared helpers do the same reflective call plus pump that the local code did. Once the local reflection is gone, `System.Reflection` and `ctsTools` are no longer needed here. That assumes `Fld` now comes from `Ui` as well, which I still need to check. I considered keeping the local helpers and only fixing the text reader, but then the drift would simply return.

The risky edge is `BoxText`. Elsewhere it can return null, which is why another file wraps it in `?? ""`. Here `said = BoxText(f)` may therefore become null rather than the empty string that `string.Join` used to give. Any assertion that uses `said` with `Contains` or compares it to "" needs a look, or the shared version must return "" when the field is missing. Its text may also differ from the old join if the form kept other private strings. `Ctl<T>` now takes a `Control` instead of a `Form`, which is wider, so existing calls still compile.

The existing tests are the check. The rename-by-Enter test should still end with "T9甲" read through `fld.get_item_text("PRODUCT_NAME")` after opening the row from the list. The message box captures should still match what the assertions expect.